The gift-opening animation in GiftBoxView splits its duration into four local timings named one, two, three and four. Only the first two are ever used, and the names say nothing about what each span controls. Anyone tuning the animation has to trace every Insert call to work out which number drives the settle-to-rest phase and which drives the lid opening. The two unused values also suggest phases that do not exist. I want the timing split to read clearly and contain only what the sequence actually uses, with the animation's behaviour left exactly as it is.

Right now the opening method computes four floats from withTime: one and three at 0.1 of it, two and four at 0.4. The DOTween sequence only ever reads one and two. In the first 10% (one), the gift settles: anchor to zero, rotation to identity, scale to 1. Starting at one, the lid, box and coins move to their offsets and the scale grows to 1.25 over two. The opening sound fires at one and the fanfares at one + two. Three and four are dead. They hint at a second pair of phases, and that makes the timing comment about splitting things up misleading. Since 0.1 and 0.4 only add up to half of withTime, the sequence really ends at half the given time. That could look like a bug, but changing it would alter the feel, so I am leaving it alone.

The fix is to rename the two live values for what they mean, settleTime and openTime, and drop the unused pair. I could keep all four and just rename them, but then I would have to invent roles for values nothing reads, which is the confusion I am trying to remove. I could also inline the multipliers, but the same spans are reused across nine inserts and callbacks, so named locals are clearer.

Nothing else should change. The DOKill call, the Insert offsets, the rest-position offsets, the sounds and the callback times all keep their values. The locals are private to the method, so no other file is affected. If there were a test, it would check that the total sequence duration is still withTime * 0.5 and that the fanfare callback still fires at that point. It would also check that the opening sound fires at withTime * 0.1.